The adaptive Simpson's-rule loop in this integration routine keeps the prior pass's estimate in a variable called `area2`. That name reads like a second area, not the value it compares against. I want the variable renamed so its role is obvious, with the numeric behaviour left exactly as it is.

The routine computes an initial Simpson estimate into `area` and copies it into `area2`. Each refinement pass then doubles the subintervals and recomputes `area`. The loop stops when the relative change, `Math.Abs((area - area2) / area2)`, drops below the tolerance of 1e-7. Otherwise it stores `area` into `area2` for the next pass. So `area2` always holds the previous pass's estimate. The name hides that, and it is easy to mistake for an alternate estimate.

I'll rename it to `previousArea` everywhere it appears: the initialisation, the convergence check and the end-of-loop assignment. This is a pure rename. The tolerance, the pass limit and the division by the previous value all stay as they are, including what happens if that value is zero. No other code should reference this local, so no other file changes. Existing tests of the integration results should pass unchanged. A quick check that outputs are identical before and after is enough.